Packet debug settings do nothing today. Setting simulated latency, drop percentage or noise, clearing those settings, and asking to drop the next packet are all silently ignored, on both the host and client transports and in the managers above them. Testers need these calls to take effect so they can exercise reliability and replay under lossy, laggy conditions. Packets that are held back should still arrive later.

On the host side, `SetDebugSettings`, `ClearDebugSettings` and `DebugDropNextPacket` are empty. In the receive loop, every dequeued client message for a known connection goes straight into `cd.reliable.ReceivePacket` and then has its buffer returned. Nothing in that path can drop or delay a packet. I'll have the three methods forward to the `_debug` helper. Then I'll gate the reliable receive on `_debug.HostOnClientPacketReceived(ccData, payload, size, false)`. A true result means the helper dropped the packet or is holding it.

The payload buffer still goes back to `BufferPool` right away. That means the helper probably copies anything it holds into its own `PacketPool` buffer, which I still need to check. After the queue drains, I call `_debug.Update(deltaTime)` and drain `HasNext`/`GetNext`. Each held packet goes to its client's reliable channel, and the packet is released to `PacketPool` whether or not the client is still in `_ccToData`. A client that disconnects while its packets are held must not leak them. The client transport gets the same pattern, and the managers forward to the transport.

A test should check three things: a dropped packet never reaches the reliable layer, a delayed one arrives only after enough Update time has passed, and clearing the settings restores direct delivery.